Export code has to look up channel details by setting fields on a channel object, which changes the caller's channel. It needs a copy it can change without touching the original. It also needs the channel's "dev_uid-unit-channel" report_export key and its "device-unit-channel" name, under the names that code already uses.

Today `Channel` only has the implicit parameterless constructor. A lookup that fills in fields must therefore work on the caller's instance. I'll add a copy constructor. Because declaring it removes the implicit default constructor, I'll also add an explicit empty one so existing `new Channel()` calls still compile.

The copy walks `typeof(Channel).GetProperties()`. That covers the public properties `Channel` inherits from `ChlBase`, so new properties are picked up without extra code. It skips indexers and properties that cannot be both read and written. I prefer this to a `MemberwiseClone`-based `Clone` like `ExportDataInfo` has, because callers get a plain `new Channel(chl)`.

The copy is shallow, so list properties stay shared with the original. The doc comment must say so. Fields with no property, and properties without a setter, are not copied. How private or inherited setters behave under `SetValue` still needs a look.

For the names, I'll add two thin wrappers. `devUid_UnitChlID_ToString` forwards to the existing `devUidUnitChl_ID_ToString`, and `devUnitChl_ID_ToString` forwards to `ToString`. This way callers written against those names work without duplicating the formatting. Tests should pin down three things. The copy matches the original on scalar properties. Changing a scalar on the copy leaves the original alone. List properties are the same reference. Each wrapper should also be checked against the method it forwards to.